The WhtRemittance save code in ErpWeb.Services.Models does not build. Its unqualified `R` references, used for the "data modified by other user" and "no access to this document" error messages, do not resolve reliably. The goal is a clean build with those checks unchanged.

When saving, the code loads the stored WhtRemittance. It throws "Document not found." unless exactly one record comes back. It then compares SysRowVersion and throws with `R._Data_modified_by_other_user` on a mismatch. If a user other than the creator updates the document and has no access to others' documents, it throws with `R._You_have_no_access_to_this_document`. The bare `R` is the trouble. Across the project, short type names like `R`, `C` and `H` probably collide or fail to bind, and sibling files are being changed to use explicit `global::A.C` and `Models.H` names for the same reason.

I'll qualify both references as `Models.R`, so they bind to the string class in ErpWeb.Services.Models that declares these members. Adding a using alias would also work, but it could clash again with whatever else `R` names. The conditions and control flow stay as they are. Other files that use bare `R`, such as the FuelSupplierOutlet CRUD code, need the same treatment. The test is that the project compiles, and that a row-version mismatch and an access refusal still raise an Exception on those same paths.